Pepper's hints skip the last missing coin. When only the final coin on her list is still uncollected, she does not point the camera at it the way she does for earlier coins. She should, because the last coin is the one players most need help finding.

In scrPepperAdvice, the branch that aims camPoints[1] at cameraPoints[currentFocus] and picks a random hint from conversationKeys runs only while currentFocus < cameraPoints.Count - 1. That bound assumes one camera point per coin plus a trailing extra point. Where there is just one point per coin, the bound is one short, so the last coin never gets its hint. The Example Pepper builder hides this: it appends an "AllCoinsPoint" after the per-coin points, which makes the arithmetic come out right in tests. Its comment even says the last point is "for when every coin is found", though nothing seems to use that point.

I'll bound the branch by coinFlags.Count, the number of coins she tracks, rather than by the length of the point list. I'll also drop the extra AllCoinsPoint from the builder so test scenes match one point per coin. If the fixture kept the extra point, it would keep masking the off-by-one. Once every coin is found, currentFocus probably reaches coinFlags.Count and falls through to whatever comes next, which I should confirm.

A test should collect every coin but the last, talk to Pepper, and check that she gives a hint and shows that coin's point.